In the PlayMaker action that animates letter boxes in, the locals holding the entrance-animation choice have misleading names. The random variant is called `num`, and the two entrance animation names are called `waitName` and `waitName2`, even though they are animation names and not wait times. Rename them so the code reads correctly, with no change in behaviour.

Right now the code picks `num` with `Random.Range(1, 3)`. Because the upper int bound is exclusive, that gives 1 or 2, and the value is appended to "Box_In_" and "BoxXX_In_". The resulting strings go into `waitName` and `waitName2`. Later, each box's FSM gets its "AnimName" string from one of them, and the choice depends on whether the box has a `Letter_Control_3` child. The same loop also sets "WaitTime", which is a real delay value. That is exactly why the "wait" prefix misleads: someone reading `waitName` next to `WaitTime` would take it for a timing-related name. The neighbouring `actName`, `actName1` and `actName2` already describe what they hold.

I'll rename `num` to `animVariant`, `waitName` to `inAnimName` and `waitName2` to `inAnimName2`. The numeric suffix stays, so they keep pairing with `actName2` for the BoxXX case. I'll also rewrap the explanatory comment around the new name. I'm not restructuring the code, for example into a single helper that returns both names, because the goal here is only readability. The strings, the random range and the `Letter_Control_3` selection all stay the same. The one thing to check is that every use of the old names is updated; a compile confirms that. A test would assert that "AnimName" is still "Box_In_1" or "Box_In_2" for small boxes and the BoxXX equivalents for boxes with three or more letters.